The cosmos game framework does not build. GameFrameworkCosmos is split across several source files, but not every part is declared as one class, and many fields are declared more than once. The class should compile with each shared field declared exactly once.

This file declares GameFrameworkCosmos as a plain public class, while other parts of the same class already use partial. C# rejects that mix, so the part here needs partial as well. Once the parts merge, its duplicate fields become redefinition errors. From this file those are explXt through explMAXt, grid_scale, asterRY, mconvert, eXX, eYY and eR3, which other parts also declare. The explosion temporaries explZt, explRt, explTYPEt, explSPDt, explMINt and explMAXt already live in the explosion-sequence part. mconvert lives in the part that sets it to 3.142f * 0.01f, and that initializer has to survive. So I remove the copies here and keep only bSc and the static explMAX.

Renaming the duplicates would be wrong, because every part reads these as one shared state. Some names, such as explXt, explYt, eXX, eYY, eR3, asterRY and the static grid_scale, are also being dropped in other parts. I still need to confirm that exactly one declaration of each survives somewhere, or that nothing uses it. For grid_scale and explMAX I also need to confirm that the surviving declaration stays static. The test is a clean build, plus checking that explosions and bullet rendering still behave as before.